The production (Tolid) row business class cannot carry the product serials attached to it, and it exposes no product Guid property. Repositories need to load a row's serials into it and save them after the row. Without this, serial numbers are lost.

This row class in the Tolid base namespace has a settable DepotGuid and derives product details from Prd, but it has nowhere to hold serials. It also has no ProductGuid property, even though a GetProductGuid method is evidently available. The repositories expect to add serials to each row as they read them and persist them after the row. Sibling row classes are getting the same shape: a SerialStr list of PrdSerialBusiness and a SetSerialAsync method. I mirror that here so the repository code can treat the rows uniformly, and I add ProductGuid as a thin getter over GetProductGuid.

Some edge cases need handling. A null serial is ignored. If SerialStr was assigned null, it is recreated before use. A serial whose Guid is already in the list is not added again, so reloading a row does not duplicate its serials. The method is synchronous work returned as a completed Task, to match the async call sites.

Tests should pin down three things: a null serial is ignored, the same Guid is added only once, and two distinct serials are both kept in order.